Calling SelectFormat on the image viewer's save-options view model throws a NullReferenceException if nothing is subscribed to PropertyChanged yet. That happens when the format is set during construction or initialization, or from code and tests that use the view model without a binding. The method should always update the selected format and raise the visibility notifications only when someone is listening. The doc comment should stop warning callers about the ordering restriction.

SelectFormat sets SelectedSaveFormat and then raises PropertyChanged directly for six derived properties. These are BlackAndWhiteFormatSelectedVisibility, GrayscaleFormatSelectedVisibility, ColorFormatSelectedVisibility, DespeckleVisiblity, DespeckleEnabled and ConvertColorImageToBlackAndWhiteVisibility. It never checks for null, and the summary comment says outright that it may only run once a binding has subscribed. Any earlier call, such as setting a default format before the view attaches or calling it from a unit test, fails with a null delegate invocation. Nothing is actually wrong with the state change; only the notification step breaks.

I'll use the null-conditional PropertyChanged?.Invoke on each of the six raises. That keeps the method's shape and event names as they are. A shared OnPropertyChanged helper could replace the six calls, but other parts of the class probably raise events in their own way, so that refactor can wait. Whether the SelectedSaveFormat setter raises its own notification, and whether it does so safely, still needs a look. If it invokes PropertyChanged unguarded too, the crash would only move there. I'm keeping the "DespeckleVisiblity" spelling because the binding probably uses that exact name. The summary gets reworded to say events are raised only when a handler is attached. A test should call SelectFormat on a fresh instance with no subscribers and confirm it doesn't throw and the format is stored. A second test should subscribe, call SelectFormat, and check that all six property names arrive.